The race menu sometimes shows a trophy on a race the player has not won yet. After clearing the C Cup and then opening the B Cup, the B Cup's next race still shows a trophy. Each cup's next unplayed race should show no trophy, whatever cup was viewed before.

The trophy images are probably shared across cup menus, so their enabled state carries over from whatever was drawn last. For ranks above 0, the loop goes through each race it treats as reached. It makes the button interactable and gives it the enabled sprite. It turns the trophy on when `i != _rank` but never turns it off for the race at `_rank`. If the previous cup had that slot's trophy on, it stays visible on the next unplayed race. The rank 0 branch already hides its trophy explicitly, so it does not have this problem.

The simplest fix is to assign `enabled = i != _rank` in the loop. That way the current race's trophy is cleared every time, not just left alone. I'll keep the rank 0 branch. Its comment, though, claims the loop would only match it "if it also cleared trophy 0", and after this fix the loop does clear it, so I'll reword the comment to just say what the branch does. A test should clear the C Cup, open the C Cup menu and then the B Cup menu, and check that Trophy1 stays enabled and Trophy2 is disabled.